The free ad bucks timer has its two-minute cooldown hardcoded in two forms. The deadline calculation uses "2" minutes, and the gauge fill divides by "120" seconds in two places. If anyone changes one of these and misses the others, the countdown and the gauge drift apart. The cooldown should come from a single shared game-tuning value, so that retuning it is one edit and the timer text and gauge always agree.

Right now FreeAdBucksTimerUI computes nextFreeBucksTime from the stored OLE date. It subtracts the elapsed minutes from a literal 2, converts the result to seconds, clamps it at zero and adds Time.realtimeSinceStartup. Separately, the gauge fill divides the remaining seconds by a literal 120f, and it does this in two update paths. The three numbers only stay consistent by coincidence.

I'm moving the interval into DCConst as freeAdBucksIntervalMin, kept in minutes because the deadline math already works in minutes. The gauge then divides by freeAdBucksIntervalMin * 60f. The other route would be a seconds-based constant, with the deadline math changed to seconds. I prefer to express the value once in the unit the OADate arithmetic already uses and derive seconds from it. This matches how the same tuning pass pulls the bonus full time and the default bonus heart count into DCConst. The constant probably needs to be a float, or multiplied as shown, so the division stays in floating point. If it were declared as an int, the 60f factor still forces float math, so that is fine either way.

Behavior at the current value of 2 should be unchanged. A quick check should confirm that with the value set to 2, the gauge starts near 0 and reaches 1 at the deadline, and isAcitved flips when the time passes. It should also confirm that changing the constant moves the countdown and the gauge together. A zero interval would divide by zero in the fill calculation. That needs a look if anyone might ever set it to 0.